When the SEP gateway posts a receipt back to the invoice callback, the site accepts it whenever the gateway reports the receipt as paid. It never checks that the amount actually paid matches the invoice named in the post. As a result, a small receipt for one invoice can mark a different, larger invoice of the same gateway as paid. Invoices the desktop creates for a proforma carry no stored price, and they should still be settled at the payable amount the preview page shows. An invoice should be marked paid only when the gateway confirms that amount.

Today the callback action finds the invoice from the posted fields, loads its gateway row into `result`, and, when the MID matches, calls `SepPaymentService.Verify` with the posted `TerminalId` and `RefNum`. `Verify` returns the gateway's `ResultCode`, and any value of 0 or more takes the successful branch and settles the invoice. Nothing along that path looks at how much the receipt was for. The invoice is whatever `ResNum` names, so a genuine receipt for a 1000 invoice, posted with another invoice's number, settles that other invoice at 125000.

The gateway's verify response already carries the receipt's amount under `TransactionDetail.OrginalAmount` (the spelling is the gateway's). So I give `Verify` a third parameter, the expected amount. When the result code is non-negative but that token differs from the amount, it returns -1. The callback needs no new branch, because its existing `req >= 0` test then rejects the receipt. I could compare in the controller instead, but keeping it in `Verify` puts the whole decision in one place and documents that a negative value also means "wrong amount". I also pass `result.Name` as the terminal instead of the posted `TerminalId`, since the controller already treats the gateway Name as SEP's terminal. That way verification runs against the terminal the invoice's gateway is configured with, not one taken from the form.

The expected amount is normally `oi.Price`. Proforma invoices written by the desktop have no Price and only a `Bar_ID`, though, and checking against null would reject every one of them. For those I work out the payable amount the way the preview page does. I sum the `BargehDetails` `Mablagh` of that Bargeh, add once more the rows whose `Dom_ID_Noe` is 669, and subtract the rows of 665. Then I subtract `MablaghTakhfif` when the Bargeh has a `Taf_ID_Takhfif` and the discount is above zero, and truncate to long. I declare the price next to `matId` and fill it inside the same `using` block that loads the gateway row, so no extra database context is opened.

On edge cases: an invoice with neither Price nor `Bar_ID` gets an amount of 0 and will fail verification unless the receipt is also 0, which seems right for an invoice that has nothing to pay. If the preview formula ever changes, this copy has to change with it. The comment says so, and the second test catches a drift because it reads the amount from the preview itself. A missing `OrginalAmount` becomes a null decimal, which never equals the amount, so a response without details is rejected rather than accepted.

In the test file, `AddInvoice` gets an optional `price` parameter defaulting to 125000, so existing callers keep their current invoices. The first new test creates a 1000 invoice and a 125000 invoice on the same gateway, pays the 1000 one through the mock gateway, rewrites `ResNum` to the other, and asserts the other does not reach status 4172.

The second test builds a Bargeh with one detail line and an invoice stored the way the desktop stores it, with no Price and empty `JsonItems`. It reads "قابل پرداخت" from the encrypted preview URL, pays exactly that amount, and asserts the callback answers "Ok-1" and the invoice reaches 4172. Together they fix both directions: the wrong amount is refused, and a priceless proforma is still payable.